The settings screen no longer builds against the current UI code. It still reaches the selector stack and its item types through an old namespace and a "UI." prefix. It also checks a focus state that the Death Squared screen base no longer has.

Separately, moving the music or SFX volume slider saves the value to the user's data but does not change what the player hears. The new level should be audible while they adjust it.

Wanted: the screen compiles, the restore-defaults shortcut still works only while the screen is open, and music and SFX volume take effect as the sliders move.

The screen builds a selector stack with three volume sliders. Each slider offers eleven steps, labelled "0" to "1" in tenths, and starts from the stored index with a default of 5. The stack also holds a controller vibration toggle, a graphics button, and a credits button that only appears when the UI room exists. Every time the per-frame method runs, it writes the current slider indices back to UserDataManager.PrimaryUser under "musicVol", "sfxVol" and "narrationVol". It calls RestoreDefaultSettings when LeftControl is pressed, but only while the screen state is eState.Focused.

Two things are wrong. First, the file imports GarvaDex.ui and names UI.UIO_SelectorStack and UI.UIO_SelectorStackItem with a prefix. The selector types are now reached without that prefix, the same way UI_MenuSystem uses UIO_ButtonPrompts and UIO_PlayerRoster unqualified. Second, the base class UI_Screen_DeathSquared_Base tracks its state with SCREEN_STATE, switching on SCREEN_STATE.open in setState, so eState.Focused no longer exists. Both are compile errors, so the screen cannot build at all.

For the namespace problem, I'm dropping the using line and the "UI." qualifiers everywhere they appear. That covers the field type, the createObj call, and each StackItemType reference for Slider, Toggle and Button. I could add an alias instead, but that would keep a reference to a namespace that no longer holds these types.

For the state check, the nearest match to "focused" is SCREEN_STATE.open. The base comment says input is read while the screen is open and not in the frame it opened in. My check happens in this screen's own update rather than the base's LateUpdate, so it does not get that frame guard. A LeftControl press in the very frame the screen opens could therefore still trigger a restore. That's worth keeping in mind, but it is no worse than before.

For volume, the user data only records the choice. Nothing tells the sound system about it until something else reads the stored value again. The simplest fix is to set MGSoundManager.instance.musicVol and sfxVol right where the indices are saved. Each is the slider index divided by 10f, which maps the eleven steps onto the labelled values from 0 to 1, so the default index 5 gives 0.5. Parsing the label strings would also work, but the index is already there and the labels follow it exactly. This writes every frame, the same as the existing saves, and I'm assuming those setters are cheap; that still needs a check in MGSoundManager. Dialogue volume is not pushed to the sound manager here, and whether it has a matching level needs a separate look. Startup loading of the stored volumes into MGSoundManager also needs checking, so the value is right before this screen is ever opened.

A test should pin down the following. Moving the music slider to each index sets MGSoundManager.instance.musicVol to index/10, and the same holds for SFX. The saved ints still match the slider indices. LeftControl calls RestoreDefaultSettings only while the screen is in SCREEN_STATE.open and not during opening or closing. The credits entry still appears only when UIRoomExists is true. The screen should also simply compile and open from the menu and from in-game without errors.